The appointment sync code that copies items between Exchange and VALNENEX compares and assigns bare integers for sensitivity, importance, busy status, calendar item type, recurrence pattern and recurrence end kind. Neighbouring code does the same for exception handling, modified/deleted occurrences, a task-completion property ID and view sizes. Nobody can tell what "2" or "3" means without looking up the VALNENEX side, and a wrong number would pass silently. Every one of these values should read by name, with behaviour unchanged: the same integers must still be sent and recognised in both directions.

Today the mapping between the two appointment representations is a set of switches on integer fields. On the way into Exchange, a Sensitivity of 2 becomes Private. An Importance of 2 or 0 becomes High or Low. A Busystatus of 3, 1 or 0 becomes OOF, Tentative or Free. A CalendarItemType of 3 marks a recurring master. RecurrenceType 0 through 5 selects the daily, weekly, absolute monthly, relative monthly, absolute yearly or relative yearly pattern. RecurrenceDuration 2, 1 or 0 means a count of occurrences, an end date, or never ending. The reverse direction writes the same numbers back, with defaults of 0 for sensitivity, 1 for importance, 2 for busy, and 0 for a single item.

None of this is wrong, but it only stays right because both directions happen to use the same literals. A reader has to infer meaning from the Exchange enum on the other side of each branch. Some sites only read clearly because of a comment, such as "// Out of office" next to 3. Elsewhere, CalendarItemType is compared against 2 under a comment saying "Occurrence", while the mapping here assigns 2 for AppointmentType.Exception. That mismatch is precisely the confusion named values prevent, and the stale comment probably deserves a look.

I want one named enum per concept, each carrying exactly the numbers in use now: TBMDSensitivityType, TBMDImportanceType, TBMDBusyStatus, TBMDCalendarItemType, TBMDRecurrenceType and TBMDRecurrenceDurationType. Every literal becomes a cast from these, such as (int)TBMDCalendarItemType.citRecurringMaster. I considered changing the properties on the appointment object to the enum types. That would spread through IBMDSyncAppointmentObj and everything implementing or consuming it, and the interface probably mirrors the VALNENEX side's integer contract. Keeping the fields as int and casting at the use site leaves the contract alone and only names the values. Loose const ints in TBMDSyncTypes would also work, but they would not group related values, and a busy status could be compared against an importance constant without anything looking odd.

Behaviour must not move, so the enum members' underlying values are the whole risk. Each one has to equal the literal it replaces, including the defaults used in the catch blocks and default branches: stNone 0, itNormal 1, bsBusy 2, citSingle 0. The switch cases still need distinct constant values, and casting enum members keeps them compile-time constants. Default branches and the fallback for a missing RecurrenceDurationEndDate stay as they are.

The same cleanup belongs in the neighbouring files. The exception and deleted-occurrence handling sets CalendarItemType 2 and RecurrenceModifiedType 0 or 1, which become citException and TBMDRecurrenceModifiedType values rmtModified and rmtDeleted. The task filter builds its extended property from 33052, which becomes TBMDSyncTypes.CONST_TASK_ISCOMPLETE. The ItemView and FolderView sizes of 0x7fffffff read better as int.MaxValue, which is the same number.

A test should pin the integers, not the names. For every Exchange Sensitivity, Importance, LegacyFreeBusyStatus, AppointmentType, recurrence pattern and end kind, it should assert the integer written to the VALNENEX object and check that assigning that integer back produces the original Exchange value. A direct check that each enum member equals its expected number would catch a reordered declaration before any sync runs.